In PatternMatcher, the private helper that steps the reader past one character is named as if it compiled something. Its summary says it moves the reader "forward", but it actually steps backward when the matcher runs in reverse. Anyone reading the matching routines is misled about what the call does. The helper should get a name and summary that describe what it really does: move past one character in the current reading direction. Behaviour must not change.

CompileRead is a small private helper. It checks readerReverse: when that is set, it calls reader.ReadReverse(), and otherwise it reads forward. Its doc comment says "moves the reader forward by one character", which is wrong in reverse mode. The name suggests a compilation step, which it is not. Every caller uses it the same way: after a successful comparison against Peek(), it consumes the character. That holds for the conditional step that then calls IncrementProgramCounter(1), the exact/loose match routine returning MatchType, the case-sensitive and case-insensitive equal and not-equal checks, and the class-style match that may invert its result before consuming. I rename it to Advance and reword the summary to say it moves past one character in the reading direction. That name fits both directions, whereas something like ReadForward would repeat the existing mistake.

This is a pure rename. The body stays as it is, so no edge cases change. Reverse reading still goes through ReadReverse, and the method is private, so every call site in this class gets updated together. I still need to search the rest of the project for any reflection or string reference to CompileRead, though that is unlikely. Existing matcher tests, forward and reverse, should keep passing unchanged. That is what confirms behaviour is preserved; no new test is really needed.